In GuiPopup, the lazy creation of the shared popup uses meaningless local names like gameObject and gameObject2. The fade-in check also wraps the panel alpha in a redundant double cast. Both make the code harder to read and maintain. The goal is clearer, behaviour-preserving code with descriptive names and no needless casts.

When GuiPopup.instance is null, the code instantiates the "Popup" resource and finds the UIRoot's GameObject. It parents the popup under that root, resets its local scale, and stores its GuiPopup component. The two locals are named gameObject and gameObject2. The first name shadows the inherited MonoBehaviour property of the same name, and the second says nothing about what it holds. I will rename them popup and uiRoot so each line reads as what it does. Nothing else in the block changes: the Android offset on foreground stays as it is.

In the fade-in branch where fade == 1, the code casts panel.alpha to double before comparing it with 1.0. C# already promotes the float to double for that comparison, so dropping the cast gives the same result, including at exactly 1.0. Neither edit changes behaviour. The only check is that the popup still appears under the UI root at unit scale and still fades in up to full alpha.